The HART retry check still relies on the old HartComWrapper library, comparing the comm status against its CommStates.checksumError value. The runtime's own NetCommWrapper should define what a bad-response status means, so this file builds without that library and keeps retrying on malformed HART responses.

Right now, on the first attempt (retryCount == 0) over a HART connection, the code compares comm.GetCommStatus() with CommStates.checksumError from Com.ZALVAREN.EddDtmSuite.HartComWrapper.Hart. If it matches, it logs "HART-Comm: 1. Retry" and increments retryCount. The other files are dropping their imports of the old type namespaces (_Types, LibraryTypes) and now compare GetCommStatus() with ints cast from NetCommWrapper enums. So this file has to stop depending on the HartComWrapper usings as well.

NetCommWrapper.VVOCommState has no checksum member. The closest fit for a corrupted response is RespFormat (3), so I compare against (int)NetCommWrapper.VVOCommState.RespFormat, matching the casting style used elsewhere. Both using directives can then go. I'm inferring that RespFormat is the code the server reports for a checksum failure. That needs checking, because if the value differs the retry silently stops firing. A test should give a HART connection a RespFormat status with retryCount 0 and assert that exactly one retry happens. It should also check that OK, NoResp and non-HART connections don't retry.